The test suites no longer build against the current location configuration API. The enum members the tests use, LocationType.Local (and LocationType.Tfs in the storage tests), have been renamed to more descriptive names: LocalFileSystem and TeamFoundationServer. The studio test helpers that register local project locations and the library repository still construct settings with the old names. They need updating so the tests compile and keep exercising the same local-folder scenarios.

In this test file, three helpers build locations with LocationType.Local. ListProjectLocation creates a "Local" LocationSettings under the studio root's "projects" folder and writes it into Settings.Current.ProjectLocations by reflection. Another helper gives a library project a LocationDco named "Elsewhere" under "elsewhere". ListLibraryRepository sets LibraryRepositoryLocation to a "Repository" location. The location type enum now calls the local-folder member LocalFileSystem, so these references no longer resolve.

The fix is a straight rename at each construction site to LocationType.LocalFileSystem. The names, paths and reflection-based settings injection stay as they are. I'm not adding a shim or alias for the old member, because the tests should track the real API, and the sibling test files make the same switch. In those other files, LocationType.Tfs becomes TeamFoundationServer. ProjectType.Project becomes ProjectType.Library in several places. The storage check-out assertion now expects FileChangeType.LockEdit instead of Edit. One comment now says ModelType.Entity instead of RootEntity.

This file already builds its library project with ProjectType.Library, so nothing else changes here. Serialization may be a concern: if the enum is persisted as a string in project files, the renamed member could change what the Dal writes and reads back. Since these tests write a project and reopen it, a round trip through the new name should pass. Any old fixture data that still holds "Local" probably needs a look elsewhere. The tests should keep pinning that the chooser, project editor and library repository find projects at these local paths.